From the document choice on the order header screen, a driver has no way to raise a deferred invoice. The buttons open the other document types, but there is no path to gather the customer's earlier delivery notes into one invoice. Today the driver cannot bill, at the end of the period, the DDTs already issued to a customer. That is needed for customers who are invoiced in arrears. The driver should be able to list that customer's non-cancelled DDTs from the history, pick the ones to bill, and get a single invoice. Producing it must not move van stock again.

The order header activity wires the document buttons (btn_SCO, btn_NC, btn_Reso and the others) to Apri_Documento with a type letter. A visibility routine shows or hides them according to the tentata vendita settings and the client's abilities. Among them, nothing leads to a deferred invoice. The vendita object already has Genera_Fattura_Differita, which takes a list of TableItem_ElencoDDT and reads each chosen DDT's rows from righe_ordini_sto by Numero_Ordine. What is missing is the UI step that builds that list for the current customer and hands it over.

I can't reuse Apri_Documento with a new letter. A deferred invoice isn't a fresh document that starts from an empty order. It starts from a selection of existing DDTs, so the user first has to choose. I'll add a lista_ddt field on the activity and an Elenco_DDT method. The method queries Testata_Ordine_Sto for TipoDocumento 'D', the current Cl_Cliente.Codice, and Annullato not equal to 'S', with ifnull so that nulls count as not cancelled. It orders by Data_Ordine and NumeroOrdine. The customer code goes in as a parameter. I clear Parameters before and after, because mycommand is shared. The results fill the list with irow, Numero_Ordine, Numero_DDT and Data_DDT, and the lista_DDT ListView gets a cl_Riga_ElencoDDT adapter. I'm assuming that adapter flips Selezionato through its CheckRow. That still needs a check, along with the layout ids: btn_Differita, LayFatturazione, lista_DDT and btnFatturazione.

The btn_Differita button opens the list panel. The btnFatturazione button refuses with a toast if nothing is selected, and otherwise calls Genera_Fattura_Differita. There are a few edge cases. An empty result still shows the panel, with a "Nessun DDT da fatturare" toast so the user knows why it's blank. Data_Ordine gets parsed via Convert.ToDateTime on its string form. A malformed date in the history would throw, but the stored dates are probably ISO strings. The panel starts Gone in the visibility routine, which also sets btn_Differita to the same vs as the tentata-only buttons. So the deferred invoice follows the same tentata enablement.

Elsewhere, the query in Genera_Fattura_Differita that joins righe_ordini_sto to ARTICOLI should also select LineaStat, SottolineaStat and Categoria. Code downstream probably reads those columns when it builds the invoice rows, and today the reader would lack them. Whether Genera_Fattura_Differita moves stock is already decided by its own flags (Da_Movimentare = false). I'm not touching that.

The test should start from a customer with two DDTs in the history. It opens the order header, taps btn_Differita, checks both rows, then taps btnFatturazione and confirms. It then asserts three things. The new document has type E and number 1, and its row quantities sum to the total of both DDTs. NumeroFattDiff advances to 1. GIACENZETENTATA's loaded and sold quantities are unchanged, which shows the van isn't moved twice.